In the objects panel (the OBJ tab), adding or removing objects and lights, or changing an object's type, texture, text, font or bang track, does nothing to the scene. SAVE also writes back the objects as they were in the project file, not as they are in the panel. The application keeps using the values last read from the project, so these edits are lost. After a load or refresh, the panel should start from the project's saved objects and lights. From then on, the panel's current state should drive the scene and be what SAVE writes.

Right now the application's update takes the objects' data straight from the project manager tuple. The pass-through node's outputs are written directly into ObjNames, FontStringToSave, DTexts, ObjectsCount and LightsCount. Selected_bangs, LiveTextureIndex, LiveGeomIndex and LightsSelected_bangs are filled from ToInts of the string outputs. These fields then feed the objects panel as inputs, and they probably also feed the scene and the save tuple further on. So the project file is the only source for these fields. They are reassigned from it on every frame, and nothing the panel does ever reaches them. That is the bug: an ADD or REMOVE changes the panel's own Count, but ObjectsCount stays at what the file said.

The fix is to reverse the flow. The project's values become plain inputs to the panel, held in locals: savedObjNames, savedFonts, savedTexts, savedCount, savedLightCount, and the ToInts conversions done inline. The application fields are then read back from the panel after its Update: Count, LightCount, Selected_bangs, LightsSelected_bangs, DTexts, FontSavedNames, ObjNames, LiveGeomIndex and LiveTextureIndex. I could have added more out parameters to the panel's Update instead. Reading its state directly leaves that long signature alone. I still need to check that each of these members is public on the panel type under exactly these names.

Then the panel has to take the saved values at the right moment. Inside the panel, loading depends on OnOpenInside or GlobalRefresh_In. GlobalRefresh_In is fed from InternalRefreshdelay, which alone would miss the frame on which a project is actually loaded or reloaded. So I pass InternalRefreshdelay || ProjectManagerReaded. The panel then adopts the saved counts, names, geometry and texture indices exactly when the file is read. On every other frame it keeps its own edited state. The panel side needs a matching change: on load, take ObjNames_In, LiveGeomIndex_In and LiveTextureIndex_In, falling back to empty spreads when an input is null. On REMOVE, the per-object lists must shrink at the removed index so they stay aligned with Count. The removed one is captured before the selection is clamped to the new count.

Order matters. The fields are now assigned after the panel's Update, so anything earlier in this same method that reads ObjectsCount, ObjNames or the bang spreads will see last frame's values. I should look for such readers above the panels. A one-frame lag is probably harmless, but I want to know where it happens. OSCIP, ISIP, STIP, the ports, the active switches and SkySavedValues still come straight from the project tuple, because the panel does not own them.

Edge cases to watch. A project with zero objects or lights has to give empty spreads, not null. Removing the last object has to leave the indices clamped, and the panel already clamps the selected index to Count - 1. A reload after edits must discard the edits and return to the file's values. With ProjectManagerReaded in the refresh condition, that should happen.

A test should load a Default.xml with two objects named Cube0 and Cube1, on bang tracks 2 and 0, and one light. It should check that ObjectsCount, ObjNames, LightsCount and Selected_bangs match the file after the load frame. It should then press ADD and check that ObjectsCount becomes 3 and the name and index lists grow with it. Next, REMOVE on a chosen index should drop that entry from ObjNames, LiveGeomIndex and LiveTextureIndex without shifting the wrong one. Finally, SAVE followed by a reload should bring back the edited set, not the original two.